The role detail view subscribes to and fires UI events using bare numbers: 404000, 404001, 190000, 405007, 3505 and 3504. Nobody reading the view can tell what each one means without searching the project. It is also easy to mistype an id, and a mistyped id leaves a listener that never fires or one that is never removed. The view should refer to these events by readable names that match the rest of the UI code. Every event must keep exactly the id it has today, so behaviour stays unchanged.

Today the view registers refreshInfo, levelUp and ScreenAdjust against 404000, 404001 and 190000. It removes them with the same three numbers in UnRegisterEventHandler. The close button sends 405007 and then calls closeView. The effect preview close button sends 3505 before cancelling currPreviewButton's clicked state. closeView sends 3504 after optionally hiding the 3D role, then closes the window. None of these numbers carries meaning at the call site. 405007 is probably the one the decoration detail view listens on to hide its common object. 190000 is the shared view-resize event that several other views also subscribe to.

I want to replace each literal with a named member of UIEventType, since that is the type the surrounding UI code is moving to. The mapping is UI_ROLEDETAIL_INFO and UI_ROLEDETAIL_LEVELUP for the two role detail events, and UI_VIEWRESIZE_UPDATE for resize. UI_JIJIACHOUJIANG_HIDE_COMMONGOBJ goes on the close button, UI_STOPALL_ROLE_EFFECT on the preview close, and UI_CLEAR_ROLE_EFFECT in closeView. I am not adding per-view constants or a local enum, because a shared name is what keeps sender and listener in step across files. That only holds if every file uses the same definition. Other views that use these ids need the same treatment, or the literals and names will drift apart.

The main risk is a value mismatch. I need to confirm that each UIEventType member resolves to exactly the old number, and that the type passes into EventCenter's Register, Unregister and SendEvent the same way an int does. Register and Unregister must use the identical constant for each handler, or handlers will leak after the view closes. A test should check that each constant equals its former literal. It should also open and close the view and confirm that resize, info refresh and level-up still reach their handlers, and that the listener on 405007 still hides its object when the close button is pressed.